The fault-info refresh routine in the drive/controller view is hard to read. Its two local strings are called `str` and `str2`, so nothing tells a reader which one holds the text box's current contents and which one holds the freshly built fault report. Please make the routine self-explanatory and drop anything in it that does nothing. On-screen behaviour must stay exactly the same: the same messages, the same fault history, and a redraw only when the text changes.

Today `updateFaultInfo` copies `faultTB.Text` into `str` and builds the report in `str2`. The report has an error line when `res` is null, otherwise "FAULTS: none." or an indented list, then a "PREVIOUS FAULTS" section taken from `FaultHistoryAsText()`. The routine writes `str2` to the text box only when it differs from `str`, so the box is not redrawn on every ping. When `DriveOrController` is null, the early-return branch sets `str2` to empty first. That assignment is dead: `str2` is already `string.Empty` and the method returns straight away. I'll remove it and rename the pair to `shownText` and `faultText`, so the final comparison reads as "new report versus what is displayed".

I'm keeping this a pure rename. Every literal, the concatenation order, the null check, and the rule that history is read only after current faults succeed all stay the same. The existing comments already explain those rules, so they can stay as they are. I won't restructure the string building, for example with a StringBuilder or a helper, because that would widen the change past a readability fix. Both names are locals, so no callers are affected. A test, if one exists, should confirm three things: the box text is unchanged for the null-result case, for the no-faults and with-faults cases with and without history, and that `Text` is not reassigned when the report matches what is already shown.